The data-access classes carry naming and boilerplate leftovers. In the bank lookup, a local is named `Car`. Several async select methods store the awaited list in a temporary only to return it. I want these read cleanly, with names that match what they hold and no behaviour change.

`Bank_Select` loads every `Bank` row into a variable called `Car`, then returns the first row whose `Code` equals `FirstDigit`. The name is unclear and says nothing about the contents, so I'll rename it to `banks`. `Bank_SelectAllAsync` awaits `ToListAsync` into a local `Banks` and returns it, so the local adds nothing and the awaited call can be returned directly. I keep the full-table `ToList` followed by in-memory filtering in `Bank_Select` exactly as it is. Pushing the filter into the query would be a separate decision and belongs in its own change.

The same pattern runs through the sibling data classes: temporaries in the city, currency, version, auth and deposit-rate async selects, `row_Bank` and `row1` in the card view-model builders, and the connection setup. I tidy those alongside this file so the style stays consistent. Since every edit is a rename, an inlined temporary or a dropped unused initializer, the tests to keep passing are the existing ones: `Bank_Select` still returns the matching bank, or null when no `Code` matches, and `Bank_SelectAllAsync` still returns all rows.